When the player saves to a slot, the file misses what the game has changed in memory since its last write-back: the channel's views and subscribers, the date, the money and the like. After exiting and pressing Continue, the channel and clock come back older than they were at the moment of saving. A save should hold the game exactly as it stood when it was made.

Today the slot save builds its metadata, reads the tables through DAO objects such as Savegames.GetAll(), and writes them as CSV blocks. It never asks the running game to flush its live state first. The engine keeps subscribers, views, current_day and similar values in memory and writes them back on its own schedule, so anything that changed after the last write-back is lost. The test shows this plainly. It raises views by 40 and subscribers by 30, waits so the clock moves on, pauses, exits, continues, and expects exactly those values plus the paused current_day in savegameData.Current_date.

The game already has a routine that does this flush: Engine's private SaveAsync coroutine. I'd rather reuse it than copy its field-by-field writes into the save manager, where they would drift as the game changes. SaveAsync is private, so I reach it by reflection. It is also a coroutine meant to run over frames, and the save has to be finished before the tables are read. So I drive it to completion myself in the same call, with a stack of enumerators that descends into any nested IEnumerator it yields. Non-enumerator yields, such as waits, are simply stepped past. If Engine.Get() returns null, as on the main menu, I skip the flush. The call goes inside the existing try, so a failure there counts as a failed save and does not leave the disk-operation events unbalanced.